The test kernel setup that mirrors Program's bindings for the project manager is copied in three places across the test files. Whenever Program's bindings change, every copy has to be edited, and they can drift apart. The tests should share one setup.

Today LoadProject in FileMenuJobsTests builds its own StandardKernel. It binds IApplicationSettingsProvider and IUnitLocaleProvider to ApplicationSettingsProvider as a singleton, IUnitConverterFactory to UnitConverterFactory, and IProgressDisplay to TestProgress. It then calls the pattern-recognition ServiceRegistrator and resolves NewSDKProjectManager. Another test file repeats those same lines twice. The cause is only duplication, but it matters: these lines are meant to match Program, and three hand-kept copies will fall out of step with it.

I'll pull the bindings into an internal static CreateKernel on FileMenuJobsTests. It returns the kernel rather than the manager, because one caller keeps the kernel and resolves more from it. The other callers just chain Get<NewSDKProjectManager>(). I considered a shared fixture class, but that would add a file for a single method. Each call still builds a fresh kernel, so the tests stay isolated. The other file can then drop the Contract, Units and UnitConversion usings it no longer needs. There is no new behaviour to test, so the existing tests passing unchanged is the check.